While Play is checking or downloading the game files, the periodic update check keeps firing. The update check fills the same file list that the Play check and download work from, so a Play download can be disrupted. Meanwhile the "new version available" question keeps coming back and can pile up on screen. The update question should appear only one at a time, and it should wait while a Play check or download is running for either WotLK or Vanilla. The download must finish with every file in place and leave no stray files in the install folder.

Today UpdateTiemr_Tick runs on every tick. It stops the timer, compares ApplicationVersion against the ReleaseVersion fetched once at startup, and asks the question again until the user accepts. It has no idea whether a Play check or download is in progress. Both paths use FilesList, so an update tick in the middle of a download can change the list the download is iterating. Because ticks keep arriving while a question is still open, questions can also stack. The form already tracks this work through CheckingWOTLK, DownloadWOTLK, CheckingVannila and DownloadVannila.

My fix is to return early from the tick handler when any of those four flags is set, before the timer is stopped. The timer keeps running, so the check simply happens on a later tick once Play is finished, and the existing "ask again until accepted" behaviour stays the same. Another option is to stop and restart UpdateTiemr in each Play handler. That spreads the timer logic across the WotLK and Vanilla paths and is easy to get wrong on an exception path, whereas one guard in the tick covers both games. I will update the summary comment on the handler to describe the new behaviour.

The test should use a large enough download, say 300 archives, with DownloadUpdateApp on and the update interval shortened to 50 ms. A second timer records how many non-main forms are open at once and answers each question No a little while after it first appears. If more than one is ever open, it pushes the update interval to its maximum so the test cannot loop forever. The test clicks BTNPlayWotlk and waits until Play is enabled again and more than one question has appeared. It then asserts that at most one question was ever open, that 301 files ended up in the folder, and that the update probe file is absent.